The list form's helper that creates and opens a new item is named CreateObject, although its parameter and both callers deal in entity names. Its name should match what it takes, and it should carry a doc comment like its neighbours, so readers of the list code are not misled.

Today the «Новый» handling builds a context menu when several entities apply, one item per description, each calling CreateObject with the entity name. When the menu is not needed, it calls CreateObject directly with either the single entity's Name or ListParams.Entity. The method takes a string entity and, in its try block, probably makes the object and opens its form. Its name talks about objects while every input is an entity name, and it has no summary, unlike the neighbouring method that returns the list's entity and derived entities.

I rename it CreateEntity and add a summary saying it makes a new object of the entity in the list's context and opens it in its form. Behaviour does not change. Both call sites in this method need the new name. The method is private, so other callers in this file still need a check. No test is needed beyond the build passing.